A transition can be requested while another is still under way but before any fade has begun. One example is a state's timer firing while a quit-to-map transition is loading its scene. The second request then goes through, which yields wrong scenes or results. Only one transition should run at a time. The first scene should also load reliably by its path.

Today StartTransition refuses a new transition only while isPlayingOutEffect or isPlayingInEffect is set. There is probably a window where a transition has been accepted and stored in inProgressTransition but neither effect flag is true, for example while the next scene loads between the out and in fades. During that window a second request slips through. The crash countdown ending in the same frame that a quit's fade-out finishes is exactly that case. I will add inProgressTransition != null to the guard, so any pending transition blocks new ones and prints the same "Transizione in corso" message. I still need to check where inProgressTransition is cleared, so that later transitions are not locked out forever.

Related problems show up in other states. The wait state should restart its timer on OnEnable rather than Start. The tap state should fire on GetMouseButtonDown so a held button does not keep requesting transitions. The initial load should use firstState.Path instead of Name, which probably avoids ambiguity between scenes that share a name. A test should reproduce the crash countdown running out during quit-to-map and assert that the map state is reached.